The spurious-emission analysis setup still describes its frequency cells (carrier frequency, integration bandwidth, resolution bandwidth and channel width) with the old unit and rounding vocabulary. The display-attributes API uses a different set of names for units and rounding modes, and the other analyses are being moved over at the same time. The spurious cells should use the current names so the code builds against the API. Their on-screen and remote formatting must not change: hertz with no metric prefix, six fixed decimal places for carrier frequency, and none for the two bandwidths.

In the spurious measurement setup, four NumericCells get display attributes. m_carrierF, m_integrationBw and m_rbw each build a DisplayAttributes with UnitsType.Frequency, MetricPrefix.None and RoundMode.DigitsAfterPoint. Carrier frequency uses 6 digits and the two bandwidths use 0. m_carrierWidth uses DisplayAttributes.GetDefault with UnitsType.Frequency. The other analyses are moving from quantity-style names (Frequency, Level, Second, SampleRate) to unit-symbol names (Hz, dBm, s). Rounding names are being consolidated too: DecimalPlaces and DigitsAfterPoint both become Decimal, and Nearest becomes Significant. Probably the old names are going away, so this file has to follow.

The substitution for units is direct. Frequency becomes Hz in all four cells, since every one of them holds a frequency or a bandwidth in hertz. Rounding needs more thought. DigitsAfterPoint with a count of 6 or 0 means a fixed number of fractional digits, not significant figures. The right target is Decimal, not Significant, which is also where the PhaseNoise and OBW files map DecimalPlaces. If I picked Significant, a 400000 Hz RBW with a count of 0 could render oddly or lose precision. Carrier frequency with 6 significant digits would also truncate real frequencies. MetricPrefix.None stays as it is in all three explicit constructors. I'm not tempted to switch to an auto prefix, even though the demod measurement uses one for its IF bandwidth, because that would change what users see here.

The increment policies, ranges, auto-coupling on rbw, save subsets and the carrierF and carWidth derivations all stay the same. Only the display descriptor arguments change. I should still check that GetDefault with Hz picks the same default rounding as it did with Frequency. Because m_carrierWidth passes no explicit rounding, any difference in the default would quietly change how Channel Width is displayed.

Beyond this file, every remaining use of the old enum names across the project needs converting. That covers the digitizer source, phase noise, OBW and measurement files already in flight, plus any others. I want to look for any string-based or persisted use of the old enum member names as well, for example serialized display settings or SCPI unit tables. A rename there could break loading of saved states.

A test should pin down the formatted output of each cell before and after the change. The rbw default of 400000 should read as 400000 with no fractional part and hertz units. A carrierF value should show exactly six digits after the point with no prefix scaling. The integration bandwidth should show no decimals. Channel Width's default formatting should stay unchanged. A check that the units reported for these cells over the remote interface are still hertz would catch a wrong enum mapping.